The Sale Day window's draw callback uses the cryptic locals `cw` and `th` for the banner's size, and there is a stray double space in one expression. This makes the layout math hard to read and maintain. Give these values descriptive names without changing how the window draws.

Inside the `WND.Draw` callback, `cw` holds the window width plus twice the padding, and `th` is that value divided by 4. The comment already says the banner has a 4:1 aspect ratio over the full width including padding. Both values feed the banner `Rect`, and `th` is also the y offset of the label beneath the banner. The names don't say any of this, and `cw  / 4f` has a doubled space. I'll rename them to `bannerWidth` and `bannerHeight` so the code reads like the comment.

This is purely a rename inside one lambda, so I'm not pulling the values into fields or a helper. The names are local, so nothing outside the lambda needs updating. I just have to catch every use: the height calculation, `bannerRect`, and the `win.Rect` call for the promo label. Behaviour stays the same. A layout check should confirm the banner is still width/4 high and the text label still starts directly below it.